In the customer view's intro and outro movement code, a local named `spotIndex` holds the number of intro-duration units the walk takes, not a spot index. This misleads anyone reading or tuning the timing, because the customer's real spot index (`CachedSpotIndex`) is used right beside it. The variables should have names that say what they hold, with no change in behaviour.

In both the intro and the outro branch, a value is computed from how far `customerComponent.CachedSpotIndex` is from 1.5 and then multiplied by `CustomerIntroDuration` to get the tween duration. The comments already say this value is a count of units. For the intro, Mathf.CeilToInt(2 + |index − 1.5|) gives 4 for spots 0 and 3 and 3 for spots 1 and 2. For the outro, 3 − Mathf.CeilToInt(|index − 1.5|) gives 1 or 2. Yet the local is called `spotIndex` in both places, which reads as if it were the spot and invites mix-ups with `CachedSpotIndex`, which also picks `endingX`.

I'll rename the intro local to `introUnits` and the outro local to `outroUnits`, and update the multiplication that uses each one. Giving each branch its own name, instead of one shared name such as `units`, keeps the pairing with the comments clear. The formulas, the 0.7 s subtraction, and the ±8 ending position stay as they are. This is a pure rename, so no test changes. Any check that durations match the per-spot unit counts would still pass. I should still search for any other reference to these locals before I finish.